Registering the door intercom or camera widget device through the widget-devices register endpoint fails with a 500 error, even when the service runs on a trial licence that should allow them. These widgets should register successfully and return their module. A repeated registration should return the module already stored, not create a new one or fail.

Today the registration for EibCameraClient gets past the licence step and then tries to store its module with UI type None. The seeded module UI types only include Blazor and External, so the store fails and the service returns InternalServerError. The existing test even asserts that 500. The root cause is missing reference data, not the registration logic, so I'll seed a row for None with Id 2 in the ExternalModuleUIType configuration. I'll also add a migration that inserts it into emodule$ui_type, with a Down that deletes it, so existing databases get it too. Remapping widgets to External would mislabel modules that have no UI of their own.

The test should stop expecting 500. It should check three things: the camera registration succeeds with ApplicationId EibCameraClient, EibDoorintercom also registers with its own ApplicationId, and a second camera registration returns the same Id. The unknown-widget case stays BadRequest. Whether the second call actually reuses the stored module depends on lookup code I still need to check, because the test assumes it.